In "Użytkownicy", a user who has been given a permission profile does not show it when opened again. After selecting the user in the grid and pressing Edytuj, the profile's check box appears unticked. Pressing Zapisz then saves that unticked state and quietly removes the profile from the user. An administrator who only meant to look at a user, or to change something else, ends up stripping the user's rights. Edytuj should show the user's profiles ticked as they are stored, and Zapisz should keep them.

The existing test, ProfileGivenToAUserHidesTheModulesItDoesNotAllow, already covers the first half of the flow. It creates a user "ola" with Dodaj, ticks "Tylko chrzty" in the userProfiles list, presses Zapisz, and checks that ECC$PROFILEUZYTKOWNICY links the user to that profile. It then logs in as the user and checks what the ribbon and the baptisms' book allow. It never opens the user a second time. The bug is on that path: after Edytuj the profile is not ticked, and the next Zapisz writes the list as it stands, so the link is lost.

The cause is probably in how the users module fills userProfiles when a row is put into edit mode. The user's existing links are either not read, or they are read and applied in a way that never reaches what is drawn and what is saved. One candidate is that the list's items are rebuilt after the check states have been set. Another is that the states are set against the wrong indexes. I still need to look at the edit handler and the code that loads the profiles to find out which. Whichever it is, the load on Edytuj should tick every profile that has a row in ECC$PROFILEUZYTKOWNICY for that user. Saving must also write back exactly what is ticked, so an untouched list round-trips unchanged.

I want the test to assert what the administrator actually sees, not only the control's internal state. If I only called GetItemChecked, it could pass while the screen still shows an empty box, or the reverse. So I'm adding a small helper, TickShown. It pumps the UI, takes the item's rectangle from GetItemRectangle, and captures a 7×7 patch of the screen just inside the check box frame. The helper's comment says the theme draws that frame 13 px square, 2 px from the item's left. The helper reports a tick if any pixel in the patch has brightness below 0.4. This ties the test to the current skin's geometry, which is a cost. In exchange, it catches exactly the complaint: an unticked box on screen.

In the test, I keep the index of "Tylko chrzty" in a local variable so that the assertion after Edytuj looks at the same item. I also turn the ECC$PROFILEUZYTKOWNICY query into a small function, given, so I can run it both before and after the second save. To reopen the user, I set the FocusedRowHandle of the module's gridView to the row whose "Nazwa" column is "ola", then press editButton. After that, I assert that the tick is shown, press saveButton again, and assert that the query still returns "Tylko chrzty". The login checks that follow then also prove that the rights survived the second save. I'm extending the test's summary to describe the new part.

Edge cases to keep in mind are users with several profiles and users with none. Reloading must not carry ticks over from a user who was edited earlier. The save should also probably only change the links that differ from what was loaded. If something about the fix turns out to be hard to reach from this test, it may need a test of its own.